The mission scene is missing three things that the game's scenes and assets are meant to carry. There is no steering-wheel control: players who pick SteeringWheel get nothing to turn, and the wheel should stay where it is turned. The pause tap sits on the control root instead of on its own button in the on-screen controls, so it does not hide with them when the mission is lost. The traffic spawner's SetAmount, SetRefreshTime and ResetPos taps are not wired at all. The job tests should drive each of these by tapping, as a player would.

Right now the mission scene puts a SceneButton for "PauseButton" directly on the MnControlUI object. The tests tap it as Click("MnControlUI", "PauseButton"). The interstitial hangs off an OnEnable_ on pauseUI, so the ad shows whenever the pause menu becomes active, not when the player taps pause. The Controls layouts carry ButtonDir, which shows only for the Button control. Nothing shows for SteeringWheel. The SpawnerHelper gets its TSTrafficSpawner but no buttons, so the traffic test sets the amount by calling SetAmount(5) on the component.

I'll give the pause tap its own "PauseButton" object under controlUI. It then sits with the other on-screen controls and probably hides with them once the LosePanel comes up. The tap should run control.PauseButton and then advertisement.ShowInterstitialAd, in that order. That drops the OnEnable_ hook, so the ad follows the tap instead of any time pauseUI turns on. To do that, the Button helper needs to take several callbacks as params and keep them in order. It will build one EventDelegate per call and return the SceneButton. I'd rather not keep EventDelegate.Set, because it takes a single callback. Resume keeps a single call, so it doesn't change. On the spawner I'll register SetAmount with arguments "0", "10" and "20", SetRefreshTime with "1" and "5", and ResetPos, all through the existing argument form of Button.

For the steering wheel, each layout needs a "SteeringWheel" object whose SetHorizontal tap sets the value and leaves it there. The ButtonDir buttons ramp toward their target: after SetHorizontal "1" and ten steps, the test expects 0.4. The wheel is different. It should read exactly -0.5 after two steps, because it is held where it is turned. It also has to stay hidden under the Gyro and Button controls. The Controls helper's summary should say which control each piece belongs to.

The tests should pin down each of these. SteeringWheel is hidden while Gyro is the default and again after switching to the Right layout under the Button control. Choosing SteeringWheel hides ButtonDir, and a tap at -0.5 holds horizontal at -0.5. The pause and interstitial tests should tap "PauseButton" on its own object and still see timeScale go to 0.01, PauseUI shown, and FbAudience's ready interstitial consumed. The lose test should check that PauseButton is gone once LosePanel shows. The traffic test should tap SetAmount with "20" and read 20 back from the TSTrafficSpawner, rather than calling the component directly.